The Component class is only a stub: its constructor, GetData and GetAmount all throw NotImplementedException. Any code that builds or reads a component crashes. That covers owned counts, costs and mainframe cells. Components need to actually hold an id and an amount and expose their data.

Right now Component has no state. Every member throws NotImplementedException, so anything that constructs one fails on the spot. That includes inventory, fabrication costs and whatever sits in a mainframe cell. The file also carries a block of unused using directives. I'll store the id and amount as public fields, since neighbouring plain classes like LoadedComponent and ChipProduction expose public fields too. GetAmount returns the amount. The amount field means different things depending on the caller: how many are owned, how many to pay, or nothing for a cell. I'll note that in a summary comment rather than split it into separate types.

For GetData I'll build the ComponentData lazily from the id and cache it, so repeated calls don't rebuild it. I'm not changing ComponentData itself. One edge case: the cache keys off the id at first access, so if id is reassigned afterwards the stale data stays. That probably doesn't happen, but it's worth checking callers. A test should confirm that the constructor keeps the id and amount, that GetAmount returns the amount, and that GetData returns the same instance each time with the matching id.